On a calculated parameter, OriginalBiP does not keep its own value once a real parameter info is attached. Reading it returns the real parameter's BiP, and setting it overwrites that BiP. The calculated parameter's original built-in parameter should stay independent, so attaching a real parameter never corrupts either side.

Right now the OriginalBiP getter returns _paramInfo.BiP whenever an actual param info is attached, and only falls back to _originalBiP otherwise. The setter writes _originalBiP and then also pushes the value into _paramInfo.BiP. So a ParamInfoCustom created with GENERIC_WIDTH reports FAMILY_WIDTH_PARAM as soon as SetActualParamInfo links it to a real width parameter. Any later assignment to OriginalBiP silently rewrites the real parameter's BiP, which is shared state it has no business touching.

I could keep the delegation and only drop the write-through, but then the read side still hides the calculated parameter's own value. The cleaner fix is to make OriginalBiP a plain property over _originalBiP. Anything that actually wants the real parameter's BiP should probably read it from the attached info directly, and those call sites need a look. The test should build a real param with FAMILY_WIDTH_PARAM and a calculated one with GENERIC_WIDTH, then attach them. It should check that OriginalBiP still reads GENERIC_WIDTH, that reassigning it takes effect, and that real.BiP remains FAMILY_WIDTH_PARAM.